Code across the project reads an entity's ID through the lowercase `entityId` member. The entity class is moving to expose the ID as `EntityId`, so every call site that still uses the old spelling, including the gun item's fire, reload and empty-click paths, has to follow or the build breaks. Behaviour must stay exactly the same: the same RPCs, sounds and entity IDs as today.

The gun item reads `entity.entityId` in five places. It sends it with the "ShowGunFire" and "ReloadGun" RPCs to other clients, and it passes it to `gameManager.PlaySoundAtEntity` for the empty-gun click, the fire sound and the reload sound. Block classes (spikes, mine, sleeping bag, forge) and the block item do the same thing, so this is a rename of the entity ID accessor across many call sites. I'm changing each entity read to `EntityId` and leaving the RPC names, arguments, the `IsDedicatedServer` guards and the auto-reload condition (`ammo == 1 && CanReload`) untouched. I won't keep a lowercase alias alongside the new name, because that would leave two spellings in use.

One trap is the forge. There `blockEntity.entityId` belongs to the tile entity, not to `Entity`, and it stays lowercase. Only `_player.entityId` changes. I'll look at every other file with the same care so I don't rename members on unrelated types.

The real check is that the project compiles with no remaining `Entity.entityId` references. A quick test: fire a gun down to its last round and confirm that the fire and reload sounds play and that remote clients receive the same entity ID as before.